Several places in the map service read system settings through bare integer IDs such as 3014, 1001–1005 and 7010. Readers cannot tell which setting is meant, and a wrong number slips by unnoticed. Each lookup should name the setting it reads, with behaviour unchanged.

The code that builds the map's feature classes gets the template folder by calling GetSysStr(3014). It then appends Map.gdb\Junction to get the template path. Elsewhere the same ID supplies the CONTOUR.shp and VCMPIPE.shp template paths. Hx_GetSysLong is called with 1001 through 1005 for version parts, and Hx_GetSysDouble with 7010 for the minimum search distance. Nothing at the call sites says what these numbers mean. The version reads are a real risk, because 1005 is the product year, not a major version. GlobalEnum.EMSystemVarType already names these IDs, so I cast its members to int (for example kSVAppTemplateHomeDir) instead of adding local constants or wrapper methods.

The cast keeps the accessor signatures as they are. I still need to confirm that each enum member's value matches the literal it replaces, especially kSVAppTemplateHomeDir against 3014. If one differs, the value read changes and the templates come from the wrong folder. A test should check that every replaced member still equals its old number.